On a fresh device with an empty action table, asking for the highest inventory item action id fails instead of returning 0. The documentation claims an empty table gives 0, but it doesn't. Callers need an empty table to give 0 so that id allocation works on a new database.

GetMaxId reads one row and sets maxId to Convert.ToInt32(reader["InventoryItemActionId"]) whenever reader.HasRows is true. MAX over an empty table still yields a row, but its value is NULL. So HasRows is true and the value handed to Convert.ToInt32 is DBNull.Value. Convert.ToInt32 does not turn DBNull into 0; it throws. The summary's claim that Convert.ToInt32 gives 0 is therefore wrong, and the fallback of 0 is only reached when the reader has no rows at all.

I'll keep the HasRows guard and also compare the column against DBNull.Value before converting, falling back to 0. That matches the style of the rest of the ternary. I could instead wrap MAX in COALESCE in the SQL, but a reader-side check keeps the fix beside the conversion, which is what the other readers in this round also do. The doc comment should simply say that 0 is returned on an empty table. A test on a freshly reset database should pin that GetMaxId returns 0.